Loading a real-time formula file breaks off when the file's header does not list every known column, which happens with older or reduced files. Any column the header lacks makes reading stop at that formula, so that formula and every later one in the file are lost without a clear error. A missing column should simply be skipped: the formula keeps its default for that field and the rest of the line, and the file, still load. The field-count check that depends on the formulas-only flag also has to keep working as that flag's value is renamed.

Deserialization maps each logical field to a column through `_IndexArray`, then splits each formula line into `formulaSplitted`. Each field is read under the test `size > _IndexArray[IDX_...]`. The existing comment names the weak spot: a column map entry of -1, which marks a column missing from the file, passes that test, because any non-negative `size` is greater than -1. The indexer then runs with -1 and throws, and that ends deserialization. So one absent column, for example an older file with no XCP-on-Ethernet or GENDAQ column, is enough to stop the load at the first formula. This is the only reason, and the comment describing it can go once it is fixed.

The fix is to treat a negative map entry as "this column is absent" at every read. Each condition becomes `_IndexArray[X] >= 0 && size > _IndexArray[X]`. I considered normalising the map once, for example by swapping -1 for a large sentinel so the existing `size >` test fails. That would hide the meaning of the value and would quietly break if the sentinel ever became smaller than a line's length. I also considered catching the exception per field, but that hides real parse errors such as a bad boolean or colour. An explicit guard next to each indexer is plain and local, and it keeps the short-circuit order right. That order matters most in the EtherCAT object ID, CAN message ID and CAN start bit conditions, where `string.IsNullOrEmpty` also indexes the array and has to be reached only after both bounds checks pass.

For edge cases, the publish flags for EtherCAT, CAN and GENDAQ have else branches that set the flag to false. With the guard, a missing column now falls into those branches and gets the explicit default, which is the behaviour I want. Fields with no else branch, such as Name, Expression, Units, StorageEnabled, PrimaryColor, RangeOffset, NumberFormatting, FieldBusName and the IDs, keep whatever the formula already holds. A line shorter than the mapped index behaves as it does today. Value parsing is unchanged, so a malformed boolean still throws from `XmlConvert`. There is one part of the method between the PrimaryColor and RangeOffset reads that I need to check so it gets the same guard if it indexes the split array.

Separately, `enumRTFormulasFlag.Formulas` is being renamed to `OnlyFormulas`. In this file it selects `IDX_TOTAL_NUMBER_OF_FORMULA_FIELDS` over `IDX_TOTAL_NUMBER_OF_ALL_FIELDS` in two places, and both comparisons must follow the new name. The behaviour stays the same. The enum definition and every other caller live elsewhere and need the same update, or the build breaks.

Other parts of this work add a post-processing `FormulaDB`/`Formulas`/`Formula` model under `Perception.FormulaDatabase`. That model has its own `Name`, `Expression` and `Units`, so I have to check that nothing in this RT database code now resolves `Formulas` or `Formula` to the wrong type through a using directive.

For tests, I want a file whose header leaves out one or more optional columns, with several formulas. The test should check that every formula loads, that fields present in the file are read correctly, and that the missing publish flags come out false. A second test should leave out the EtherCAT object ID or CAN ID column, so the `IsNullOrEmpty` path is checked with a negative index. A file with every column present should load exactly as before. For the flag, both the formulas-only value and the all-fields value should still give their own field counts.